When a business object's attached file is looked up, such as an import rule's template, the returned path is usually wrong or missing. Each object id should come back with the storage path of the file that is actually linked to it. Otherwise downloads and displays of attachments break.

The lookup joins `_sysFileObjectRep` to `_sysFileInfoRep`. It then keeps the rows whose `ObjectId` is in the requested ids and builds the path from `b.FilePath` and `b.FileObjectName`. The join key on the link side is `a.ObjectId`, matched against the file's `Id`. `SysFileObject` has three fields: `ObjectType`, `ObjectId` (the business object) and `SysFileId` (the file). The current join compares a business-object id with a file id. It only produces a row when the two happen to be equal, and then it produces the wrong file. The fix is to join on `a.SysFileId`. The projection and the `Where` on `ObjectId` stay as they are.

The `ObjectType` field is not used for filtering here, so ids from different object types could mix. I'm leaving that alone for now. While I'm in this file I'll also drop the `using` lines for `Magicodes.IE.Excel` and `SignalRUtil`. They are probably unused, and that needs a build to confirm.

A test should link a file whose id differs from the object id and assert that the returned path is the file's path combined with its object name.